LocaleUtils keeps its supported locales in two separate hand-written tables. One maps the Language enum to a locale key, and the other maps the locale key to a display name. Adding or renaming a language means editing both tables, and nothing keeps them in agreement, so one can easily end up missing an entry or carrying a stale one. I want each locale to be declared in exactly one place, with the same public lookups and behaviour as before.

Right now LanguageToLocaleKey is a private dictionary from Language to keys like "en" or "pt-BR". LocaleKeyToDisplayName is a public dictionary from those same keys to native names such as "Français" or "简体中文". The key strings are typed twice. The only thing holding the two maps together is that someone kept the twelve entries in step by hand. LocaleKeyFromEnum reads the first map and falls back to Loc.FallbackLocale. Code that lists languages probably reads the second map.

I'll replace both with one private array of (Language, Key, DisplayName) tuples and build each dictionary from it with ToDictionary. Then a language, its key and its display name sit on one row and cannot drift apart. I keep both dictionaries, with the same names, types and visibility. That way LocaleKeyFromEnum and any callers of LocaleKeyToDisplayName need no changes. I could have kept only one of the existing dictionaries and derived the other from it, but a tuple array keeps the declaration order explicit. It is also plain data, which a third column could extend later. The file has to see System.Linq for ToDictionary. I still need to check whether implicit usings cover that or whether a using has to be added.

Edge cases: ToDictionary throws on a duplicate key. A repeated Language or locale key would therefore fail at type initialization instead of quietly overwriting an entry. I think that is better, but it is worth knowing. Static field initializers run in textual order, so the Locales array has to be declared before the two dictionaries that read it. A test should check that every Language value produces its expected key, and that an unmapped value falls back to Loc.FallbackLocale. It should also check that LocaleKeyToDisplayName holds the same twelve keys and names as before.